Leaving a stage through its menu leaves the game in a bad state. While the fade to the next scene runs, the old scene still reacts to taps. Once the new scene is up, the back key can still act on the previous scene's targets: back on stage select, reopening a stage's menu and pressing back can leave the menu open and log a KeyNotFoundException. The back key should only ever reach the current scene's targets, and a scene on its way out should take no input.

Today `ChangeScene` only guards against re-entry with `isChangingScene`, then hands off to `fadeManager`. Nothing stops `udAnimeManager` from processing touches on the outgoing scene during the fade. When `loadScene` runs, it sets `CurrentSceneName` and calls `udAnimeManager.InitializeSsae()`, but whatever escape (back-key) entries the old scene pushed are probably still stacked. A later back press can then look up an animation or button that no longer exists, which would explain the KeyNotFoundException and the menu that refuses to close.

I'll put `udAnimeManager` into its idle state with `SetStateNone()` as soon as `ChangeScene` accepts a change, so the old scene is inert for the whole fade. In `loadScene` I'll call `ClearEscapeStack()` right before `InitializeSsae()`, so the new scene starts with an empty stack and only its own targets get registered. I could clear the stack at the start of the fade instead, but then a back press during the fade would hit an empty stack while old objects still exist. Clearing right where the new scene initializes keeps things in order. Both methods on the anime manager still need to be checked or written.

Separately, `DebugDisplay` has to be added before `UDAnimeManager`, so the collider that was clicked is already known when touches are checked. I'm relying on component add order for that, which deserves a look.

Tests should cover two things. Leaving a stage via its menu, pressing back on stage select, re-entering, opening the menu and pressing back should close the menu with no KeyNotFoundException in the output. And opening the menu should keep the current koma and hide both next and prev cursors.